When the scope tool runs on a machine whose culture writes decimals with a comma, such as German, the drive's rate-duration compatibilities are misread. A rate like "62.5" does not come out as 62.5. The values should come out the same whatever the user's regional settings are.

Today the loop over the compatibility subgroups reads the rate and duration values with a plain double.Parse on the attribute's AsString(). That call follows the thread's current culture. The device data writes its numbers with a decimal point, so under de-DE the text "62.5" is misparsed. It probably either throws or comes out as a much larger number, and each Rdc built from it is wrong. The fix is to parse both the rate and the duration with CultureInfo.InvariantCulture. I considered switching the thread culture around the read, but the value format belongs to the data, not to the user, so parsing invariantly is the right choice.

Other places that turn numbers into text or text into numbers probably need the same check. The .csv export is one example, so that its columns stay separate under a comma culture. A test should set the first fast compatibility rate to "62.5" and start the host under de-DE. It should then assert that SupportedRdc[0].Rate equals 62.5, and restore the culture afterwards.